Many forms in the member-management area, and some shared controls, set control positions in their InitializeComponent code by assigning Left and Top separately in object initializers. That style differs from the usual WinForms convention and makes the layout code noisier and harder to scan. The other layout properties are already assigned as single values, such as Bounds as a Rectangle and Size as a Size. I want every hand-built form to place its controls the same way. The on-screen layout must not move by a single pixel.

In this dialog's InitializeComponent, the labels, the numeric box and the buttons in topPanel and bottomPanel are positioned with paired Left and Top assignments. For example, lblPoints gets Left = 10, Top = 11 and btnOk gets Left = 580, Top = 8. Elsewhere in these sibling forms, geometry is already given as one value. The separator panels and the read-only labels use Bounds with a Rectangle, and the forms set ClientSize to a Size. So the Left/Top pairs are the odd ones out.

I'll replace each pair with Location set to a Point that has the same coordinates. I'll leave Width alone on numQuantity, since switching to Bounds would also fix the height and could change how the control sizes itself. Location only changes the position, so the result is the same as setting Left and Top, and the layout stays identical. Point lives in System.Drawing. That namespace is probably already imported here, because sibling forms in this namespace use Size, Font and Rectangle, but I'll confirm it compiles in this file. The same conversion goes into the member level, password, member list and small custom control files, and into any other form that still uses this pattern.

There is no logic to test here. The check is that each control's Location after construction matches the old Left/Top values: (10,11), (240,11), (340,7), (430,6), (510,6), (580,8) and (660,8) in this dialog. A quick visual comparison of each form before and after would catch a transposed coordinate.